The user administration screens do not work against the company databases. Creating, changing or deleting a user's system access, and looking a user up by e-mail, all fail because the company's stored connection string cannot be decrypted into a usable one. Enabling or disabling a user also leaves the company database in the opposite state from the one requested: enabling marks the user disabled there, and disabling marks them enabled. Users added through the user screen should land in the right company with the right profile and be able to log in, and the enable/disable action should take effect as chosen.

Every call that reaches a company database first runs Decrypt over the company's Banco value or over the scalar returned by c_pr_usuario_admin_habilitar. In all of those calls the key argument is the literal "CHAVE_CRIPTO_PLACEHOLDER". That applies to the include, alter and delete calls on c_pr_sistema_inclui, c_pr_sistema_altera and c_pr_sistema_exclui, and to the dataset query on c_pr_usuario_seleciona. The value is probably stored with a different key, "CHAVE_SECRETA", so decryption yields no valid connection string and each of these paths fails. I'll change the literal at each call site to "CHAVE_SECRETA". Pulling the key into one shared constant would be tidier, but I'm keeping this to the same literal form the file already uses. I still need to check other classes for calls that carry the old literal.

The second problem is in the enable/disable routine. After decrypting the company connection, it builds a second parameter array and passes v_fg_habilitado straight into @fg_habilitado. The company-side state ends up inverted. Probably the caller hands in the user's current state for a toggle, or the procedure's flag has the opposite meaning. In either case the value sent has to be the negation, so I'll pass !v_fg_habilitado. I'm changing it here and not in the caller because the first parameter array, built earlier in the routine and sent to c_pr_usuario_admin_habilitar, should keep the value as given. Even so, I want to confirm what the screen actually passes before I rely on that reading. MinValueToNull runs after the assignment, and a plain boolean should pass through it unchanged.

The tests drive the user screen. One should include a user in the modelo company with a chosen profile, assert that the profile is stored on the company side, and log in with the generated password. A search by e-mail and company should return the expected users. An enable/disable round trip should show the company-side flag matching what was chosen.